The command-line tools that wrap the mail server's admin services store their arguments in variables whose names don't match their use. In EAddDistributionList, the domain argument sits in a variable called `inboxDisplayName`. This misleads anyone reading or changing the call to `AddAlias`. The variables should be named for what they hold. Behaviour must stay exactly the same.

In `Main`, the first argument goes into `inboxDisplayName` and the second into `distListName`. Both are then passed to `aliasAdmin.AddAlias` along with an empty member array. The comment in the code already says the first argument is the domain, so the variable name contradicts how it is used. The same kind of mismatch runs through the sibling tools: `diAddress`/`diUser` for a domain and list name, `sUser`/`sName` for a domain and alias, `sPassword` for an alias, and bare `str`/`str2`. I'm fixing them together so the set reads consistently. In this file I'm renaming `inboxDisplayName` to `domainName` and keeping `distListName` as it is.

This is a pure rename. Argument order, the `args.Length < 2` check, the logging call, the service URL and the error output stay the same. The risk is missing one reference. The variable is used only where it is declared, where it is assigned from `args[0]`, and in the `AddAlias` call, so if the rename compiles, it is complete. No new test is needed. An existing check that the domain and list name reach `AddAlias` in the same order would confirm nothing changed.